PhysicsStepListener, like several other handle structs in the Jolt API wrapper, carries only the [InteropHandle] attribute. It has no explicit pointer, null check or marshalling contract of its own. Handle types should be consistent: directly marshallable across P/Invoke, null-checkable and constructible from raw pointers.

Today PhysicsStepListener is a readonly partial struct marked [InteropHandle]. OnStep passes `this` straight to Jolt.PInvoke.PhysicsStepListener_OnStep. The struct itself declares no pointer field, no IsNull, and no marshaller. Other handle types such as Ragdoll already implement IInteropHandle<Ragdoll.Handle, Ragdoll>. I want every handle to follow one explicit shape instead of each depending on whatever the partial declaration supplies elsewhere.

So I give the struct a nested `Handle` record struct wrapping an nint, a required init-only `Pointer`, and IsNull checking for zero. I also add an implicit conversion from void*, implement IInteropHandle and INullable, and attach [NativeMarshalling] with InteropHandleMarshaller so source-generated P/Invoke can pass it by value. Adding these members by hand may clash with members the partial's other half already provides, so that needs a look.

The same pattern applies across Ragdoll, Skeleton, EmptyShape, Ellipse, ConvexHullShape, CharacterBase and others. A test should check that a zero pointer reports IsNull and that a handle passed through OnStep arrives with the same pointer value.